The user-security helpers copy _usersec into throwaway locals named u, and in one method u means the padded table rather than the field. Readers have to trace what u holds each time. I want the code to read the field directly, or to use a name that says what the value is, with behaviour unchanged.

In PoxSetPtTableFilled, u is only an alias for _usersec, used once in the IsNullOrWhiteSpace check. In the slot-matching method, u holds the result of PoxSetPtAll(), which is the 60-character table scanned in 4-character slots. So the same one-letter name means two different things a few lines apart. I also want the profile methods in the companion file (SetProfile2, SetProfile3, ActiveProfile) to drop the alias the same way. Their alias looks similar, but it is a snapshot taken before _usersec is reassigned.

In this file I use the field directly where u was only an alias. Where the value comes from a call, I give it a descriptive name, table, instead of inlining PoxSetPtAll() into the loop, which would call it again on every iteration. In SetProfile2 and SetProfile3 the new value is built from _usersec before it is assigned back, so reading the field inline gives the same result.

Behaviour should not change at all. Existing tests for the empty or whitespace table, a key that matches a slot, a key that is not four characters, and profile switching should all still pass unchanged.